When a blog post is opened, its code blocks show up as plain, unhighlighted text. The page already loads highlight.js, but nothing runs it over a post's body after Blazor renders it. Code in posts should be syntax-highlighted every time a post is shown.

Right now BlogPost only builds its render tree. It draws the image, topic, title and body, and it renders nothing while Post is null. Nothing ever tells highlight.js to look at the markup Blazor has just produced. So the code blocks stay plain, because the body is put into the DOM after any page-load highlighting has already run. The fix belongs in OnAfterRenderAsync, since that is the point where the DOM really holds the body. I want it to run after every render, not only the first, because Post can change while the component stays alive. I'll call through a small IBlogPostsInterop wrapper, registered as a singleton like the logging and utterances interops, so the component doesn't touch IJSRuntime directly and tests can see the call.

blog.js needs a renderHighlight function, and I still need to check how it handles running again on blocks that are already highlighted. The call also fires when Post is null and nothing is rendered, which is probably harmless. For the test, render a post route and assert that "blog.renderHighlight" was invoked at least once.